Many outgoing message classes in FishStructs never have their protocol_id set when they are created. Every call site has to remember to fill it in, and a missed one sends a packet with the wrong or a zero id. Each request or notify type should carry its own protocol id as soon as it is constructed.

Today protoReqGetUploadToken, protoResetFireTimeNotify and protoResumeHeartbeatRequest derive from MsgHead and only declare uin and packData. Nothing in them sets protocol_id, so whatever value the header packs depends on the caller having assigned it. The clean fix is a parameterless constructor in each class that assigns the matching MsgType member: PROTO_REQ_GETUPLOADTOKEN, RESET_FIRE_TIME_NOTIFY and RESUME_HEARTBEAT_REQUEST. That keeps the id next to the type that owns it, rather than in a lookup at send time or in each caller. The same constructor pattern goes on the other request classes across the project, such as ChangeGunRequest, IntoGameRequest and ClientHeartbeatRequest.

Callers that still assign protocol_id themselves are harmless as long as they use the same value, but I should check for any that set a different id. The Happy.AssetLoader, Happy.Settings and Happy.Patcher usings in this file look unused, so I'll drop them and confirm it still compiles. A test should build each of these types with new and assert that protocol_id equals its expected MsgType value.